The test harness sets the database connection string itself before opening the main window, so the tests never check how the program finds cfg.mdb on its own. The window should start exactly as the program starts it, with the database found from the program's folder.

Right now the UI thread does four things before it shows Main: it changes the working directory to Folder, it assigns PortDBSourceStr a Jet OLEDB string that points at Folder\cfg.mdb, it calls SetRig, and it sets m_window to Main. Because of that override, any test that saves or imports compensation data always reaches the database the harness chose. That includes the new save and import test on frmCap_TC. If the program's own way of building that path were wrong, these tests would still pass. The header comment already says the window is started "as the program starts it", and this override breaks that promise.

I am dropping the assignment rather than moving it somewhere else. The program probably builds the path from its start folder. The harness runs from the program's folder, and it makes that folder the working folder too. I am updating the comment to say both. I still need to check where PortDBSourceStr gets its default, and whether it depends on the start folder or the working folder. The save and import test should pin this down: it passes only if the program's own path resolves to the cfg.mdb that sits next to it.